The Dante simple view misbehaves around the mixer view data. Replacing the data object does not cleanly detach from the old one, so stale events can keep driving the checked output buttons. Before any mixer data is assigned, mixer property changes or a parameter refresh can crash with a null reference. Switching the ducker or SPL mixer on also leaves the checked buttons' enabled state stale, unlike the auto‑mixer path. Replacing or missing data should be handled without errors, and the buttons should always reflect the current mixer state.

In the `AllMixerViewData` setter, `_allMixerViewData` is overwritten with `value` first, and only then does the `if (_allMixerViewData != null)` block run. That block probably exists to detach handlers from the previous object before attaching them to the new one, which is what its comment about removing before adding implies. Because the field already holds the new object, the old object is never detached. It keeps raising events into this view, and the new object gets a remove‑then‑add on itself instead. The fix is to move the assignment below the unsubscribe/subscribe block so the old reference is still in the field while it is detached. I prefer this to caching the old value in a local, because the handler-swapping code stays as it is.

Several paths read `_allMixerViewData.ExtMixer[0]` without checking for null: `afcMixerData_PropertyChanged`, the enable loop over `_checkedOutButtonList` in `UpdateParam`, and `AutoMixerValues_PropertyChanged`. Any of them can fire before the view data is set, or after it is set to null, and then it throws. I'll return early in the two handlers and wrap the loop in `UpdateParam`. In `AutoMixerValues_PropertyChanged` the guard goes after `IscheckedButtonApEnable()`, so that refresh still runs when there is no view data.

The ducker and SPL handlers only refresh button state when the mixer is switched off. The comment says switching off falls through to the enable or restore pass. Switching on skips that refresh, while the auto‑mixer handler already calls `IscheckedButtonApEnable()`. I'll call it at the start of the "on" branch in both handlers. I still need to check that `IscheckedButtonApEnable` itself never touches `_allMixerViewData` without a null check. Tests should cover three things: after replacing the view data, events from the old object no longer change button state; mixer property changes and `UpdateParam` with null view data do not throw; and turning the ducker or SPL mixer on updates the checked buttons' enabled state.